If something throws while the grid is being rebuilt, after grid._beginInit() but before grid._endInit(), the grid stays stuck in its initialization state. Every exception path should still close initialization, so the grid keeps working and is not left half-initialized.

Right now the rebuild sets isEditing, calls doInheritedWork(false), and then grid._beginInit(). After that it commits any pending cell edit, sets up the data source, language and sorting, and only then calls grid._endInit(). The finally block already refreshes the grid and clears isEditing, but it never ends initialization. So an exception anywhere in between, for example while reassigning the data source or in disableSorting, leaves the begin/end pair unbalanced. The grid probably keeps suspending layout or updates after that.

I could just call _endInit in finally every time, but then the normal path would call it twice. It would also call it when _beginInit itself threw, which is wrong. Instead I'll keep a local initOpen flag. I set it right after _beginInit succeeds and clear it just before the normal _endInit call, and finally calls _endInit only while the flag is still set. Clearing it before the normal call means that if _endInit throws, finally does not call it again. A test should throw between begin and end and check that _endInit runs exactly once.